The symbol search parsing code does not build. Its parser steps and the results callback are small function objects that hold captured values in public fields, but the code that creates them passes those values as constructor arguments, and the classes have no constructor that accepts them. I want every one of these objects to be constructible with its captured values in one call, with each field holding what it was given, so that the search response parses into result cells as before. The same gap exists in the other search and NISA view models and should be fixed the same way.

Each nested class here is a sealed partial subclass of FSharpFunc. Together they form a chain for reading one search hit: SecurityTypeParser reads the symbol code, ExchangeParser the security type, and so on through ExchangeNameParser, ExchangeDivisionsParser, DivisionParser, SymbolNameParser and SymbolNameSParser, ending at MainExchangeParser, which reads "MainExchange" and passes everything on. Each step's Invoke gets the next value and builds the next step, which has to carry everything read so far. The captured state lives in public fields: @this, OnTap, this0, sometimes exDivParser, and the _argN values. ComposeResultsAction holds only @this and hands the count and cells to the view model.

The cause is simple. None of these classes declares a constructor, so C# gives each one only the implicit parameterless constructor. Code that creates them positionally cannot compile. In the index and future view models, for example, a subscriber already calls new IndexValidateTrigger(owner), and the parser steps here are probably created the same way inside each Invoke. That still needs checking against every construction site.

I will add an internal constructor to each class that takes the fields in their declared order and assigns them. The other fix would be to rewrite every call site as an object initializer. That touches many more places across several files, and a long initializer is easy to get subtly wrong. Constructors keep the call sites as they are, leave the public fields and the Invoke bodies untouched, and make no class more visible than it already is, since all of them are internal. Because the classes are partial, the constructors could live in another part, but putting them next to the fields keeps the parameter order easy to check.

The parameter lists have to match exactly what callers pass. exDivParser is a field of SecurityTypeParser, ExchangeParser, ExchangeNameParser and ExchangeDivisionsParser. DivisionParser and the steps after it no longer have it, so their constructors must not take it either. The captured arguments jump from _arg5 to _arg8, and _arg6 and _arg7 are not fields. It is unclear why, but I will follow the fields rather than invent slots. Declaring a parameterized constructor also removes the implicit parameterless one, so any remaining new X() or initializer use of these classes would stop compiling. That needs a search before I finish.

The same work is needed elsewhere. SearchResultsBuilder, KeywordResultsParser and KeywordParser carry the chain further, out to _arg17. SearchResultCellFactory needs a constructor too, as do the index and future appenders, array handlers and validate triggers and subscribers, and the SetJrNISAVM handlers, which take @this and, for SetTypeResultHandler, the response. Each one gets a constructor of the same shape.

The main risk is argument order. Several parameters share a type: _arg3, _arg4 and _arg10 are all strings, and so are the later keyword arguments. A swapped pair at a call site would still compile and would quietly put values in the wrong fields. A test should feed one search hit where every field is a distinct value through the whole chain, then check that each resulting SymbolSearchCellVM has the symbol code, security type, exchange, divisions, name fields and main exchange in the right places. It should also check that ComposeResultsAction passes the count and cells to its owner.